UIVariableDecorator works, but its local variables have generic names that say nothing about their role: component, list and text. That makes Awake, the description-width setter and the value-text builder harder to read and review than they should be. Rename these locals to describe what they hold. Behaviour must stay exactly the same: the same child lookups, the same first-column width replacement, and the same "12 +3" style bonus formatting with its colour tags.

Right now Awake fetches the UIElement into a local called component. Only when that is present does it look up the UIGrid and search the element's children for "TextBlock:Description", "TextBlock:Value" and "Image:Icon". The width setter copies grid.ColumnDefinitions into a local called list, replaces entry 0 with a new UIGridColumn of fixed pixel width, and reassigns the whole list. The value builder keeps a local called text, which is a single space when valueText is non-empty and an empty string otherwise, and puts it between the base value and the green "+" bonus. None of these names tells the reader what the thing is, and "text" is especially easy to confuse with valueText and the Text property sitting right next to it.

I'll rename them uiElement, columns and separator. Those names match the nouns the nearby comments already use: a UIElement being present, the first column, and a space that separates the bonus. I'm keeping the change to local renames only. I'm not restructuring, for example by guarding against an empty column list. The existing comment states the assumption of at least one column, and changing that behaviour is a separate decision. The same goes for the unconditional colour reset to #ffffff: I'll leave it alone.

Every rename is local to one method, so no callers or serialized fields are affected and no other file needs to change. I need to make sure every use inside each method is updated consistently, since a missed use would simply fail to compile. If tests exist, they should still confirm that the value text reads "12 +3" with the colour tags when there is a base value, has no leading space when the base is empty, and that the first grid column gets the given pixel width.